The BoxChooseGen dialog code is noisier than it needs to be. Listener and callback registrations wrap method names in explicit delegate constructions. The gen count label is built with string.Concat on a single value. Because of these forms, the file also imports namespaces it otherwise has no use for. I want this class tidied to idiomatic C# so it reads more easily and is simpler to maintain. The dialog must behave exactly as it does now: the same buttons, the same callbacks and the same count text.

Right now Awake registers the exit and OK buttons by building new UnityAction(this.OnBtCancel) and new UnityAction(this.Close). The two setup methods register OnBtGenList through new Action<short>(...) before handing it to board_gen_list.SetClickFun. The count label is set with string.Concat(this.board_gen_list.GetNumItem()), which concatenates one value just to get its text. Those explicit constructions are the only reason the file imports System and UnityEngine.Events.

My plan is to pass the method groups directly and let C# convert them to the delegate type. For onClick.AddListener that target is UnityAction. For SetClickFun it should be Action<short>, assuming SetClickFun has a single signature. If it has overloads that could make the method group ambiguous, I need to check that before relying on the conversion. For the label, calling ToString() on the GetNumItem() result says plainly what is wanted. Once those changes are in, System and UnityEngine.Events can go. I still need to confirm nothing else in the file uses Action, Math, UnityAction or anything else from those namespaces. If something does, the file won't compile without the imports and they have to stay.

None of this changes behaviour. Each method-group conversion creates a delegate to the same instance method. If GetNumItem returns a non-null value, ToString gives the same text that string.Concat produced. I'd expect it to return a number, but I should confirm that. A quick check is enough: open the dialog, see that the count label still matches the list, and make sure exit, OK and selecting a gen still fire their handlers.